The UI presentation layer no longer builds against the current application model. The model's enum members for operations, folder issues and integrity health have new names, and the presenter still switches on the old ones. The account-panel input type is also declared twice in the same namespace, once here as a struct and once as a sealed record. The presenter should compile against the model as it is now and show exactly the same headlines, busy labels and account modes as before. Users should see no change in wording or behaviour.

The presenter maps launcher state to a display surface. It switches on `OperationKind` to choose a busy caption, on `GameFolderIssue` to decide whether to show the speed2.exe wording, and on `HealthState` to choose the hero headline. It compares the operation against the sign-in operation to choose `AccountMode.SigningIn`. Every one of these switches uses member names the model no longer has: `Probe`, `Login`, `Check`, `Rescan`, `ConfigureAndLaunch`, `ConfigureOnly`, `NoSpeed`, `Attention` and `Problem`. The file also declares a readonly record struct `AccountUiInput`. The same namespace already has a sealed record of that name, so the compiler sees two types with one name.

I'll map each old member to its renamed counterpart by meaning and keep the captions attached to them. `Probe` becomes `RefreshingServer` and keeps "Contacting server…". `Login` becomes `SigningIn`. `Check` becomes `Checking`. `Rescan` becomes `Repairing`, and it keeps its status-prefix sniffing for "Rescanning" and "Checking". The pair of configure operations becomes `Playing` or `PlayingOnline`. `NoSpeed` becomes `MissingExecutable`, and I'll update the comment so it names the same member. For health, `Attention` becomes `RepairRequired` and `Problem` becomes `Error`, still producing "REPAIR REQUIRED" and "GAME FILES NEED ATTENTION". I could add aliases or shims on the old names, but that keeps two vocabularies alive. The rest of the UI is moving to the new names at the same time: update phases, graphics load statuses and save errors are all being renamed. So a straight rename is the consistent choice.

For the duplicate account input, I'll delete the struct here and keep the sealed record as the single definition. Its `RememberedAccount` is a plain `string`, while the struct carried a nullable value for "no remembered account". So the record's field has to become `string?` so that the absent case survives. I still need to check how the presenter's remembered-card logic reads that field. Any code that reached into a richer remembered-account object will need adjusting to the string form. I also need to find where the struct's `default` value semantics were relied on, since a class record can be null.

The presentation enums `HeroKind`, `ActivityMode`, `NoticeKind` and `AccountMode` are leaving the shared enums file, which keeps only `ServerIndicator`. They need to stay declared exactly once somewhere in `NFSU2Launcher.UI.Presentation`, or the presenter will fail to resolve them. I have to confirm where they now live. `HeroKind`'s comment says an unset field reads `Neutral`, so its order must not change wherever it ends up.

Edge cases are mostly about the wildcard arms. The health switch falls through to the server-offline and not-verified headlines for anything that isn't Healthy, RepairRequired or Error. A member left out of the switch would therefore silently produce "GAME NOT VERIFIED" rather than fail to build. Tests should therefore pin, for every operation kind, the exact caption, including the Repairing and Playing prefix cases. They should also pin each headline for RepairRequired, Error and the MissingExecutable folder issue, `AccountMode.SigningIn` while signing in, and the remembered card appearing only when a non-null account name is present.